In FriendList, the local variable holding PhotonNetwork.Friends has an unclear, misspelled-looking name that makes the friend-status lookup hard to read and maintain. Give it a clear, descriptive name, with no change in behaviour.

The loop that matches a saved friend to a Photon entry reads PhotonNetwork.Friends into a local called photonFriendandisne. The meaning of that name is unclear, and it sits right beside the photonFriends field, so readers have to stop and work out which is which. The logic itself stays as it is. The list is copied into photonFriends with ToArray, and each entry's UserId is compared with friendList[i].photonID. The last match is assigned to p, and the row falls back to Offline when nothing matches. The null check on the list also stays.

I'll rename the local to photonFriendList. That says what it holds and reads differently enough from photonFriends. It is purely a local rename within this block. Every use of the old name sits between its declaration and the end of the if, so I'll replace them all there. Nothing outside the block refers to it, so no other file needs touching. No new test is needed. A build with identical friend-status rows is enough to confirm the behaviour is unchanged.